In the label rendering code, the local variables that hold the label's drawn size in printer dots have misleading names. The width is called `rendered` and the height `outer`, so the centring and drawing calls are hard to read and easy to get wrong. The names should plainly say width and height. Printed output must not change. This goes with similar naming cleanups elsewhere.

Right now the page loop works out a scale. It then converts the source page's point size into dots with `w * scale * area.DpiX / 72` and `h * scale * area.DpiY / 72`. The results are stored as `rendered` and `outer`, and those two names then feed the centring offsets `x` and `y`, the `Draw` call and the `DrawLogo` call. Neither name says which axis it belongs to. `outer` especially suggests some enclosing size rather than the label height. That makes it easy to swap them in the paper-centring expressions, where width must pair with `PaperWidth` and height with `PaperHeight`. Renaming them `pw` and `ph` mirrors the source `w` and `h` and makes each pairing easy to check.

This is a pure rename inside one method, so every use has to move together: the two declarations, the two centring lines, and the arguments to `Draw` and `DrawLogo`. Argument order stays the same, so nothing about what gets drawn changes. The comment with the 812 × 1218 dots example still holds. The other renames in this change are done separately, such as `Item1` to `Title` and `sizes` to `paper`. No new test is needed. Existing rendering tests for the 4 × 6 case should still pass unchanged, and that is the check that nothing moved.